The calendar painter renders radial (circular) skin elements by creating a fresh bitmap from an SVG on every paint and never releasing it. Repeated repainting therefore leaks GDI resources and memory. Each rendered bitmap should be released once it has been drawn.

For a radial element, the painter calls element.Element.RenderSvgToBitmap with the element's bounds size and image index. It draws the result unscaled at the bounds location through info.Cache.DrawImageUnscaled and returns. The Bitmap is local and only ever drawn, and nothing disposes it, so each paint of a round element leaves a GDI bitmap waiting for finalization. Calendars repaint often on hover and selection, so this adds up. Other elements still go through ObjectPainter.DrawObject and aren't affected.

The smallest fix is to wrap the bitmap in a using block around the draw call. That assumes DrawImageUnscaled uses the image right away and doesn't keep a reference. That needs a check in the cache implementation. Caching the bitmap per size and index is an option, but it adds invalidation work when skins or sizes change. A test should paint a radial element many times and confirm the GDI object count stays flat and the output still draws correctly.